The Watlow temperature controller driver can only reach a controller on Modbus port 502, so it cannot talk to a device or test stand on another port. Writing the temperature setpoint also sends the wrong register values, so the controller does not get the requested temperature. Both should work.

Today `Connect` builds the `EasyModbus.ModbusClient` with a hard-coded 502. I'll replace that with a static, settable port that defaults to 502, so normal use stays the same and a test can point the driver at a local fake server. Because it is static, every driver instance shares it. Whoever changes it has to set it before `Connect` and should expect that.

`SetTemperatureSetpoint` passes `BitConverter.GetBytes(temp)` to `WriteMultipleRegisters`. That is the raw bytes of the float, not two 16-bit register values. I'll take the float's 32-bit pattern with `SingleToInt32Bits` and write it as two registers starting at 2160, low word first. I believe that matches the LowHigh word order the reads decode, though I should confirm against `GetTemperatureSetpoint`.

For the high word I need an unsigned shift (`>>>`). With `>>`, a negative setpoint would sign-extend into a negative register value. A test should write positive and negative setpoints to a fake device, check the two raw registers at 2160 and 2161, and confirm that `GetTemperatureSetpoint` reads the same value back.